The Kiwi deals test only calls the Kiwi request and mapping helpers directly. It never goes through the deals page's Search action, so it does not tell us whether the page asks Kiwi at all, what passenger count it sends, or whether the deals it gets back reach the session. I want the test to drive the deals HomeController.Search the way the page does, with Kiwi switched on. It should show that the page sends the Kiwi request, that the request carries the adult count, and that the mapped deal is stored for the results page.

Today the test builds an AirSearch itself, including a PaxType array with one adult and two empty entries. It passes that to AirSearchWS.DealsSearchRequest and then to DealsToAirResult, and checks the path, the apikey header, fly_from, flight_type and the single mapped deal. That covers Kiwi's own request shape and reply mapping. It skips the controller that actually starts the SearchKiwi thread, and it skips the Kiwi_IsActive setting that probably decides whether that thread runs at all.

I want to create the Deals HomeController, initialise it on the current test HttpContext, and call Search with a one-way search from Dubai (DXB). I will add Kiwi_IsActive = 1 to the settings so the action includes Kiwi. The action goes on to read deals from the database, and no database is present in this test, so the call ends in an exception. I will assert that with Assert.ThrowsAny<Exception>, which needs `using System`, and then read the Kiwi results back from the session under En_Session.SearchAirResult. I could stub the database part instead, but that would reach well beyond this test. The Kiwi work should already be in the session by the time the action fails, and I need to confirm that ordering when I look at Search.

I am dropping PaxType from the search on purpose. The page posts without it, so the action probably sets the passenger counts itself. The request body should then carry "adults":1, and I will assert that explicitly. Without that check, a missing or zero adult count would go unnoticed.

The test should still pin down the things it checked before: the "/DealsSearch K1" path and key, the DXB origin, "oneway", exactly one deal at 1500 AED, and its single DXB–LHR leg arriving at hour 17. The Single assertion now runs on the session list before the listener call is awaited. That is fine, because the listener closes its response before the action maps the reply. I will also update the class summary to say the test goes through Search and its SearchKiwi thread.